When I open the save/rename dialog for a report that is already global, it always comes up with "personal" selected. If I just rename the report and confirm, it silently loses its global status. And if saving to the database fails, the in-memory report already carries the new name and scope even though nothing was saved. Renaming should keep the report's current scope (copies still start personal), and a failed save should leave the report unchanged.

Today `Init` receives a `global` argument but ignores it: it always checks `rbPersonal`, as its own comment admits. The constructor passes `report.Global`. So a global report that a user edits flips to personal unless they notice and reselect. I'll make `Init` check `rbGlobal` when `global` is true and `rbPersonal` otherwise. A copy shouldn't inherit global publication, so the constructor passes `report.Global && !ShouldBeCopied`. I'm assuming `ShouldBeCopied` is set before that call, which still needs a look. The later access-right block may disable the global option. It probably still lets a user without `statReport` see the global selection on a report they can't publish; I need to check that it doesn't force a change.

In the confirm handler, `Report.GuiName` and `Report.Global` are assigned before `SaveToDb`. On a `StoredProcedureException` the handler only sets the status and returns, so the report keeps values that were never persisted. I'll capture the old name and global flag first and restore them in the catch. That is simpler than assigning only after a successful save, because `SaveToDb` reads those properties. Tests should cover three things: renaming a global report preselects global, copying preselects personal, and a failing save restores both the name and the scope.